In the method that builds default row values for the settings tables, the local variable named `appname` is misleading. It does not hold an application name. It holds the string "true" or "false", depending on whether the application title contains "consumer" (ignoring case). That flag picks the default gateway port and the default visibility of several graph rows. Anyone reading it expects a title string, so the port and visibility logic is hard to follow. Please give the variable a name that says what it means. Behaviour must stay exactly the same.

Right now the method computes `appname` by lowercasing `FileIO.APP_ATTRIBUTE_TITLE`, checking whether it contains "consumer", negating the result, and turning the boolean into lowercase text. The comment above it already explains this, but the name still suggests a title. The value is used in two ways. It is compared with "true" to choose "5555" or "5556" for `colOptions.smgwport`. It is also written straight into `colGraph.visible` for several graph rows. So it really answers one question: is this the non-consumer build, which is probably the service tool? I'll rename it `isServiceTool`.

I'm only renaming and leaving the string type alone. Making it a real bool would be cleaner in the abstract. But the graph rows store it directly as a column value, so every one of those calls would need `.ToString().ToLower()` again, and a mistake there could quietly turn "true" into "True" in stored defaults. Keeping the same expression and the same string comparison means the values produced stay byte-for-byte identical. The comment above the declaration already describes the port choice correctly, though it calls the graph effect a logging default rather than visibility, and it does not mention the old name, so it can stay as it is.

The variable is local to this method, so there is nothing to change outside it. I do need to replace every use inside the method: the port branch and each `colGraph.visible` assignment. I'll check the whole method body, not just the places I already know about, so no reference to the old name is left to break the build. A useful test calls the default-values builder for the options table and for the graph table, once with a title containing "Consumer" in mixed case and once without. It should assert port "5556" and visibility "false" in the first case, and "5555" and "true" in the second. That pins down both the case-insensitive check and the exact lowercase strings.